The workflow code carries many `using` directives that nothing references. One example is the WAM audit file under `Meldanix.Workflow.Core.WAM.Audit`, which still imports several `Meldanix.Logging.Audit.Workflow.WAM` namespaces, the `ApprovalAuditLog` namespace, `Meldanix.Logging.Audit.Entity.Impl` and `Meldanix.Localization.Extensions`. These dead imports cause analyzer noise and hide the file's real dependencies. The goal is to drop them without changing behaviour.

This file pulls in the `Meldanix.Logging.Audit.Workflow.WAM` namespace and its `Entry.Item`, `Entry.Rule`, `Entry.StatusChanged` and `Entry.User` sub-namespaces. It also imports `Meldanix.Workflow.Shared.WAM.ApprovalAuditLog` directly, plus `Meldanix.Logging.Audit.Entity.Impl` and `Meldanix.Localization.Extensions`. As I read it, the file refers to the approval-log sub-actions only through the aliases `LogAction`, `LogAction_User` and `LogAction_StatusChanged`. Those aliases use fully qualified names, so they do not need the plain `ApprovalAuditLog` import. I still have to check the whole file body for any type or extension method that resolves through the other imports. Extension methods are the easy thing to miss, since nothing in the name points back to the namespace. `Localization.Extensions` and `Expressions.Extensions` are the risky ones. I keep `Expressions.Extensions` and remove only the ones the IDE reports as unused.

Some of these namespaces may exist in more than one assembly. Removing an import could then change which type an unqualified name resolves to, or cause an ambiguity. A clean build of every project is the real check. I am applying the same cleanup across the other workflow and configuration files in the same pass, such as the `Meldanix.Workflow.Shared.Tasks` imports, so that the whole area is consistent. No behaviour changes, so I don't need a new test. The existing test suite should pass unchanged, and the build should show no new warnings or errors.